The local holding the UrlFetcher delegate in the loader is called "urlfetchersrc". The name is hard to read, breaks the usual camelCase style, and its "src" suffix suggests a source rather than a fetcher. Rename it to something clear, with no change in behaviour.

Right now the method sets up the thread pool with ThreadPoolInit and builds one UrlFetcher over GetItems. It records how many templates are pending in PendingTemplates. Then, for each template, it passes that same delegate to ThreadPoolManagement.PostRequest along with a param array of template, query, maxItems, cultureInfo and sessionID. The delegate is named "urlfetchersrc", which is all lowercase with an unclear suffix. Anyone reading the loop has to work out that it is just the fetcher. Renaming it to "urlFetcher" matches the type name and normal C# local casing.

The variable is local to this method, so only its declaration and the single PostRequest call need updating. I keep the param ordering, the pending count logic and the comments exactly as they are. This is purely a readability fix, and no new test is needed. The existing loader tests should keep passing, which confirms nothing else changed.